The broken-heart mechanic never reacts when something enters its trigger collider. The handler subscribed in OnStart never fires, so the mechanic's trigger behaviour is dead. Objects entering the trigger should invoke the handler, and the subscription should be cleanly removed on stop.

In OnStart the component hooks TriggerEntered to the collider's OnTriggerEnter event, and sets IsTrigger to the inverse of disableRigidBodies. OnStop unhooks it with the matching `-=`. The mechanic is probably running on 2D physics, where the collider raises OnTriggerEnter2D instead. If so, the 3D-style event never fires, and TriggerEntered sits subscribed but unused. The fix is to subscribe to OnTriggerEnter2D. I'd rather do that than add a second 3D collider or rework the physics setup.

The unsubscribe in OnStop has to change in step. Otherwise it would remove a delegate from the wrong event and leave a dangling subscription after stop. TriggerEntered's signature probably needs to match whatever OnTriggerEnter2D passes, and I still need to check that. The IsTrigger logic and the animator event-handler unhooking stay as they are. A test should show that an object entering the trigger invokes TriggerEntered once, and that it no longer does after OnStop.